The drag-and-drop handling in the workspace, and a similar spot in the live module, carry redundant casts. Results from a generic typed getter are cast again with `as`, and a context parameter list is cast explicitly. This is noise that hides the real types and draws analyzer warnings. The wanted outcome is the same behaviour without the needless conversions.

In the workspace drag handlers, `GetType<List<IDisplayable>>(e)` and `GetType<IWorkspaceTile>(e)` already return the type named by their type argument, yet each call is followed by `as List<IDisplayable>` or `as IWorkspaceTile`. That happens in three places: the displayable-list branch, the "last resort" tile move check, and the drop path that fetches `IWorkSpaceService`. The `as` on a value already of that type changes nothing. A null stays null, so the `tile != null` guards keep working the same. I can drop the casts and leave the surrounding logic alone.

In the live business entity, `(List<object>)context.Params` is being simplified too. That is only correct if `Params` is now typed as `List<object>`, so I still need to check that property's declaration, probably changed alongside. I need to confirm the generic helper's signature really returns `T` and not `object`. Otherwise removing `as` won't compile. No behaviour changes, so a build plus the existing drag-drop tests should be enough.